When filling in the geocache coordinate form, the minutes part of latitude and longitude is written using the machine's regional number format. On locales that use a comma as the decimal separator, the site gets the wrong value. The minutes should always be entered with a period decimal separator, whatever the Windows locale.

The code fills the web form in `webBrowser`. It looks up `ctl00_ContentBody_LatLong__inputLatMins` and `ctl00_ContentBody_LatLong__inputLongMins` and sets their `InnerText` to `lat2.ToString()` and `lon2.ToString()`. Plain `ToString()` on a numeric value follows the current culture. On a German or French system a value like 12.345 becomes "12,345", and the page probably reads that wrongly or rejects it. The fix is to format both with `CultureInfo.InvariantCulture`, which always gives a period. Changing the thread culture for the whole app would also work, but it would touch unrelated UI formatting. Passing the culture at these two call sites is narrower. The degree fields and any other numeric fields written into the form still need a check. Degrees are probably integers and unaffected, but that should be confirmed.

A test should run under a comma-decimal culture such as de-DE. It should check that both minutes strings contain a period, not a comma, and that the digits match what the invariant culture would produce.